The two point comparers in the OblaLio namespace, the exact X/Y/Z ordering and the tolerance-based X-then-Y ordering, keep their comparison outcome in a local named `num`. That name says nothing about what the value means, which makes these methods harder to read and review. I want the local renamed so it is clearly the comparison result, with ordering behaviour left exactly as it is.

Both comparers build their answer in a local int called `num` and return it. In the exact comparer it starts at 0 and is set to -1 or 1 as X, then Y, then Z differ. In the tolerance comparer it is first set to 0 when the X values are within `Accuracy.FitTolerance`, and otherwise to -1. It is then overwritten either by the Y comparison or by the plain X comparison. In both cases the variable is just the value returned from the comparison, so I will call it `result`. A name like `cmp` would also work, but `result` fits the "build a value, then return it" shape of both methods best.

This is a local rename only. Every assignment, condition and return keeps its current form, so the orderings do not change. The comments above each block still describe the code correctly and need no edit. The tolerance comparer's known problem, that grouping within `FitTolerance` is not transitive, is a separate issue that this rename does not touch. The variable is local to each method, so nothing else in the project depends on its name. Existing tests that sort point collections with these comparers should pass unchanged. If any test should be run, it would be one that checks the X/Y/Z order and the within-tolerance Y fallback, to confirm the results are the same as before.